The scene setup and the tests hard-code gameplay sizes as bare numbers: the hand layout's 4 slots, deck size 8, and resource maximum 10. These can silently drift from the game's real rules. Scene layout and tests should follow the game's shared constants, so that changing a rule updates them everywhere.

In SplashScene the hand container is built with Layout(Ui("Hand", ...), 4, 220, 0). That 4 is the number of hand slots, and it is written as a literal. If the game's hand size changes, the layout still makes four slots and the UI no longer matches the rules. The tests do the same thing with 8 for the deck count and 10 for resources. I want all of these tied to GameConstants, which already holds shared values such as SplashColor. That means adding HAND_SIZE, DECK_SIZE and RESOURCE_MAX there, if they are not already defined, and checking that their values match the current literals so behaviour does not change.

The other numbers in that Layout call, 220 and 0, are spacing and offset, and I leave them alone. The literal arrays in the tests, such as the expected deck order and the rebuilt array, stay as explicit data. Separately, the local gameObject in the GameManager setup is easy to confuse with Component.gameObject, so I am renaming it to gameManagerObject. The existing tests should still pass with the constants substituted in.